When a post of scraps, spents or demand fiches to the ERP fails, the agent is meant to dump the failing record as XML for diagnosis. It checks whether the "Hata" folder exists under the application directory, but then writes the file into a "logs" folder instead. So the dumps end up somewhere other than the folder that was checked, or fail if "logs" doesn't exist. Failed-post XML exports should land in the "Hata" folder next to the executable.

In each of the three failure branches after `UnityData.Post()` returns false, the code tests `Directory.Exists(BaseDirectory + "\\Hata")` and then calls `ExportToXML` with a path built on `/logs/`. These branches cover hurda (Scraps_), harcama (Spents_) and parca (Demand_, using the "DEMAND_FICHES" data type). The guard and the target disagree. If only Hata exists, the export probably fails or throws because logs is missing. If only logs exists, nothing is written. I think the intent is clearly the Hata folder: it is the one being checked, and "Hata" means error. So I'll point all three paths at `/Hata/` and keep the file name prefixes, WebId suffix and data type arguments as they are.

The other option is to change the guard to check logs. But logs is probably used by the general logger, and mixing error dumps into it is less useful than a dedicated error folder the operator creates on purpose. I'm leaving the mixed separators alone ("\\Hata" in the check, "/Hata/" in the path), since Windows accepts both. I'll search the file for any other `ExportToXML` calls that use the same logs pattern. A test should force `Post()` to fail with a Hata directory present and assert that, for example, Scraps_<WebId>.XML appears under Hata and nothing appears under logs.